On the Oregon WFHDC worksheet, the decimal field carried over from the prior year's schedule (and its nonresident counterpart) will not accept a fractional value. Typing something like 0.45 does not come through as entered, so users cannot record the decimal the worksheet asks for. These fields should accept decimal input as typed, and the user should still be able to save and continue on to the provider summary.

Right now txtOrDecimalVal and txtOrDecimalNrVal on the WFHDC worksheet are set up with JALVOTIXTextBoxType IntegerNnumber. That type probably rejects the decimal point during key handling, so a value like 0.45 cannot be entered even though the field label and purpose call for a fraction. The fix is in the designer setup: switch both controls to TextBoxType.Decimal. Their default text of "0", left alignment and size stay as they are. I could validate or reformat the text on save instead, but the text control already offers a Decimal type. Letting it filter keystrokes is simpler and consistent with other fields. The nonresident field has the same flaw, so I change it too. Rounding or precision on save may still need a look.

The test should copy real typing rather than setting JALVOTIXText directly. Setting it directly would bypass the key filter and prove nothing. So I clear the box, invoke TextBox.OnKeyPress through reflection on txtData for each character of "0.45", and append only the keys that are not marked Handled. Then I assert the text reads "0.45". Clicking cmdJALVOTIXSaveandContinue should land on OLTSTORWFHDCProvSummary, which confirms a decimal value does not block navigation.